The type parameters of the nested `IndexFactory` / `IndexScanBase` / `IndexBase` classes have one-letter lowercase names: `t` for the item type and `v` for the key type. Signatures such as `IJoinableIndex<t, v>` or `Subindex<t, TSub>` are hard to read and easy to get wrong. It is not obvious which argument is the item and which is the key. The item type should be called `T` and the key type `TKey` in every partial part of these classes. Behaviour must not change, and the project must still build.

`IndexFactory<t>` declares its item type as `t`. The nested `IndexScanBase<v>` and `IndexBase<v>` use `v` for the key. These names run through every nested enumerator in this file: `SubindexScanEnumerator<TSub>`, `ScanResultEnumerator`, `AllEntriesIterator`, `KeysIterator`, the three prefix iterators, `KeyNodesIterator` and `RemovalContext`. They also appear in the `KeySelectorAdapter.Project` cast and in the `Join` overrides on `IndexBase`. The names carry no meaning. In a line like `IIndexScanner<t, TSub>` next to `TreeNode<v>`, you have to keep remembering which letter is the item and which is the key. Nothing is broken at runtime. The cost is readability and the risk of swapping the two when editing.

I will rename `t` to `T` and `v` to `TKey` throughout. These are the usual .NET names, and `TKey` already matches the style of the existing `TSub`, `TSource`, `T2` and `TResult`. I considered `TItem`/`TKey`. I chose `T`, because the outer class has a single item parameter, and `Join<T2, TResult>` already reads naturally as the second side against `T`.

The main constraint is that these are partial classes. C# requires every partial declaration of a generic type to use the same type parameter names. If I rename only this file, the other parts will no longer compile against it. So every file that declares a part of `IndexFactory<>` or `IndexScanBase<>` must be renamed at the same time. That includes the `ConstantScan`, `JoinScan` and subindex-maintenance parts.

While editing those files I should also fix any spot where a cast names the wrong nested type. One example is casting a node's `Parent` to `IndexFactory<t>.IndexBucket` where a subindex is what is meant. I also need to add any `using` directive that a renamed reference needs.

Fully qualified self-references such as `IndexScanBase<v>.MultiKeyIndex.SubindexScanEnumerator<TSub>`, `IndexScanBase<v>.CompareToPrefix` and `IndexFactory<ac>.IndexScanBase<v>` must follow the rename too. In the last of these, only the key argument changes.

There are a few edge cases around name clashes. A nested generic type or method that declares its own parameter named `T` or `TKey` would shadow the outer one. That produces a warning and silently changes meaning. The nested parameters I can see are `TSub`, `TSource`, `T2`, `TResult`, `ac` and `y`, so none of them clash. I still need to check the parts of these classes that live in other files before relying on that.

Local variables and fields named `key` (of type `T`) and `keyValue` (of type `TKey`) keep their names. In `RemovalContext`, `key` holds an item while `keyValue` holds the index key, which is confusing. I will add a read/write `indexKey` property that forwards to `keyValue`. Existing uses of the field keep working, and any code that wants the clearer name can use it. The field itself, `TryRemove`, and all the logic stay exactly as they are.

Nothing else should move. The state-machine values (-2, -3 and so on), the thread-id check in each `GetEnumerator`, the single-item bucket shortcut, and the prefix-scan stop conditions are all unchanged by a type parameter rename. The same goes for the `EMIndexing.q` `InvalidCastException` path in `SubindexScanEnumerator`.

For verification, the most important check is that the whole project compiles with no new shadowing warnings. That is the evidence every partial part was renamed consistently. After that, the existing index tests should pass unchanged. They should cover ascending and descending prefix scans, `KeyNodesIterator` ordering for unsorted input keys, joins via `JoinScan` and `ConstantScan`, and removal through `RemovalContext`. A small test reading and writing `indexKey` should confirm that it reflects `keyValue` in both directions.